The dairy walk-through audit result table shows a weighted mean per group, such as Housing and Nutrition, but it gives no single overall score for the farm. A FarmFactor column is wanted: the mean of the group scores for each walk-through date. It lets a farm's results be compared at a glance.

Today BuildAuditResultTable on AuditCollection returns one row per walk-through date. The row has a Date column and one column per group, each holding that group's weighted mean. In the test, Housing comes to 3.0, from (4 + 2) / 2, and Nutrition to 10.0, from 5 at a weighting of 2. There is no farm-level figure. Users would have to average the groups by hand.

I'll add a FarmFactor column and fill it as the plain mean of the group means on that row, so here (3.0 + 10.0) / 2 = 6.5. I use each group's result as it stands and do not re-weight the raw answers, because a group with more questions or heavier weightings should not count for more. Groups with no answers on a date probably need to be left out of the average rather than counted as zero; that still needs a look. The test pins the full row, including FarmFactor at 6.5. It also keeps the check that a date range with no walk-through returns no rows.